The fields in the Rx stream control (channel, stream ID, IP address, port and the Rx-enabled checkbox) will not get shorter than 23 pixels in height. When the control is laid out more compactly, or scaled for a different font, the rows cannot shrink and the layout overflows or clips. The fields should keep their current default size but be allowed to shrink vertically, down to a small minimum height. The control's scaling baseline should also match the font it is actually designed against. The same vertical limit should be relaxed in the companion stream control so both behave alike.

Right now every editable field in meldarelRxStreamControl has a MinimumSize of 70 by 23: meldarelNumChannel, meldarelNumStreamId, meldarelTextIPAddress, meldarelNumPort and meldarelCheckRxEnabled. Their default Size already has a height of 23 (190 by 23, or 244 by 23 for the IP address field). So the minimum height equals the default height, and nothing can make these rows shorter. Whatever layout pressure there is, from the parent resizing or from autoscaling with AutoScaleMode.Font, the heights stay at 23 or more.

Most of the fix is lowering the minimum height from 23 to 12 and leaving everything else alone. The minimum width stays at 70 and the Size values stay as they are, so at design time and by default the control looks the same. It just stops refusing to shrink. I'm not touching Size because I don't want to change the normal appearance, only the lower bound. I'm also not taking MinimumSize out entirely, because the 70-pixel width floor still keeps the fields usable, and a nonzero height floor stops a row from collapsing to nothing.

The second part is AutoScaleDimensions, which goes from 7 by 15 to 6 by 14. With font-based autoscaling, WinForms compares this recorded baseline against the runtime font's metrics and scales child bounds by the ratio. If the baseline doesn't match the font the control is really laid out in, every child gets scaled at load, and with a hard minimum height of 23 that scaling can't reduce heights. I expect 6 by 14 matches the font this control is meant to use, but I still need to open it in the designer and confirm that the rows, and the Location values such as the IP field at y=73, come out where expected rather than drifting.

The companion stream control needs the same treatment, or the two controls will behave differently when placed side by side. There the channel, stream ID, IP address and port fields, plus meldarelCheckSAP, meldarelCheckEncrypt and meldarelTextName, get the minimum height lowered to 12, with their minimum widths left alone. Whether that control's AutoScaleDimensions needs the same adjustment still needs a look. I'll also check the custom field classes themselves, in case they set their own MinimumSize in code and override the designer value.

A test should pin down that each field keeps its default height of 23, that it can be resized to a height between 12 and 23, and that asking for less than 12 clamps to 12. The 70-pixel width floor should still hold. A layout check at a non-default font would also help confirm that the new AutoScaleDimensions gives no unexpected growth.